MemberAccessor has two problems. A path-based accessor builds its getter and setter from the path as parsed for the first type it sees. Any later, different type gets a path that was resolved against the wrong type. Separately, an accessor defined only by a lambda returns no getter at all, so lambda-based accessors silently do nothing.

Wanted: path accessors resolve correctly for whichever type they are asked about, and lambda-only accessors produce a working getter.

Today CreateGetter and CreateSetter both check PathText. They build a new PropertyPath only when Path is null, and the comment even says the path is parsed against the first type seen and reused for every later type. A PropertyPath is built from a type and the text, so reusing it for another type hands the expression builder a path resolved against the wrong members. The fix I prefer is to remember the type the path was parsed for and reparse whenever the requested type differs. Keying a dictionary by type would also work, but it adds state for something the delegate cache probably already covers per type. A single cached type keeps reuse for the common same-type case.

The second gap is the getter's fallthrough. With neither PathText nor Members set, it returns null even when a Lambda exists. I'll add a branch after the member list. It takes an object parameter, converts it to the lambda's first parameter type, invokes the lambda, boxes the result to object and compiles that. The doc comment needs updating for the new precedence order. The setter has no lambda branch in the part I'm touching; whether it needs one is worth a look. Tests should cover two things. First, one path accessor used on two different types in turn, checking that each getter and setter targets the right type. Second, a lambda-only accessor returning the lambda's value, including a value-type result that must be boxed.